The image distance filter no longer builds against the current ConnectImagePoseFile and UserEventUtilities APIs. ConnectImagePoseFile has to be brought in as a type, and the call that derives static periods from user events now takes its results differently. Make the filter compile again with its behaviour unchanged.

The filter imports GarviTor.Connect.Viewer.ConnectImagePoseFile as though it were a namespace. The compiler rejects that, because ConnectImagePoseFile is a class, so what the filter uses from it has to come in through a static using. That is probably nested types or members referenced by their bare names. Fully qualifying each use is the other option, but a single static using leaves the body of the file alone. The same applies to DeriveStaticsFromUserEvents, which the filter calls when DiagnosticsFileIn is set. Its static periods, diagnostics points and error message now come back as out parameters, not ref.

Switching the arguments to out is all that needs to change at this call site. The early return on false stays as it is. What still needs a look is whether anything sets m_StaticPeriods, diagnosticsPoints or errorMessage before the call in the hope of keeping that value. With out, the method must always assign them, so a failed call could now overwrite a prior value. I also have to check that nothing before this point relies on that value. A test should run the filter with and without a diagnostics file and confirm the static periods and the false-on-failure path are unchanged.